When renaming or deleting a tab fails, the error should be logged with the exception's actual message. Today these two error paths call the debug logger differently from the usual pattern, which risks a log entry that does not show what went wrong.

In both FormTabRename and FormTabDelete, any exception is caught and passed to CreateDebug.WriteLine at TraceLevel.Error. The call uses a format string with a {0} placeholder and hands over the message wrapped in an explicit new object[]. If WriteLine takes params object[], that array passes straight through and the output is correct. But if a single-object overload exists, or is added, the array itself would fill {0}. The log would then print the array's type name instead of the message. That overload set still needs a look. Passing exception.Message directly gives the same text under either signature, so I prefer it over keeping the wrapper or adding casts.

The logging helper elsewhere is also changing. Its Trace calls become fully qualified as System.Diagnostics.Trace, probably because an unqualified Trace could now bind to something else in this namespace. I should check other callers that still build explicit arrays. A test should force a failure in each handler and assert that the logged line contains the prefix text followed by the real exception message.